The host application's types now live under the PELTELOR.ElreVia namespace, not _3S.ElreVia. Our Harmony patches for AddVariableHelper's WalkType and GetUpdateStructuredVariablesInformation still name the old namespace. Against current builds they probably no longer find their targets, so the structured-variable update fixes stop taking effect. The patches should target the renamed types again.

Both patch classes in this file, WalkTypePatch and GetUpdateStructuredVariablesInformationPatch, use DiaAutoHarmonyPatchAttribute with a fully qualified type name as a string: "_3S.ElreVia.RecipeManEditor.AddVariableHelper". The host assemblies now use the PELTELOR.ElreVia root namespace. The compiler can't check a string-based lookup, so it won't flag the old name. The patches most likely just fail to apply, quietly. The fix is to change the type string to "PELTELOR.ElreVia.RecipeManEditor.AddVariableHelper" for both. The patch ID GUID and the method names WalkType and GetUpdateStructuredVariablesInformation stay as they are. I'll keep the string form instead of switching to typeof, because the patch targets an internal helper and the attribute works on names.

This is one piece of a wider rename across the extensions. Using directives, attribute arguments like TypeGuid, AccessTools.TypeByName calls, and cref comments elsewhere all need the same change. I should search the whole solution for leftover "_3S." strings, since compile-time references show up as build errors but strings don't. A test should check that both patches resolve their target type and method and get applied when the editor loads.